The figure-eight motion script has small readability problems. It defines its own hand-typed PI constant when the engine already provides one. It also stores the vertical offset in a variable called posz, even though that value is written to the y coordinate. We want the code to say what it does, with the motion left exactly as it is.

Right now Update builds t from elapsed and uses a local PI of 3.1415927f inside four 2·PI·t terms. The vertical component is 2·size·cos(2πt) multiplied by sqrt(cos²(2πt)), and it goes into a variable named posz. That variable is then assigned to pos.y, so a reader following the name expects the z axis and sees y being set. The local PI duplicates Mathf.PI. The two values may differ in the last float bit, but that has no visible effect on an 80-unit swing.

I will switch every use to Mathf.PI and rename posz to posy. This matches the renames in CircleRadius, where getZ becomes y. I am deliberately leaving the sqrt-of-pow form alone, even though Mathf.Abs would be clearer. Changing the math is out of scope for a naming cleanup, and any check should simply confirm that x and y positions match the previous values for the same t.